The test helper that picks a value from a lookup drop-down in the page tests doesn't reliably filter the grid. It types the search text, but the grid never really narrows. The helper then accepts any grid that merely contains the text somewhere. So tests can pass without exercising search and may pick the wrong row. Choosing should truly filter first, and then pick the matching row.

Right now `Choose` is a static helper. It opens the drop-down, fires a `Change` on the `.rz-lookup-search-input` and waits until the whole `.rz-data-grid` text contains the search string. Then it clicks the single cell containing that text. The grid probably reads the typed value through the `Radzen.getInputValue` JS call rather than from the change event, so under bUnit the search term may never arrive. The grid then stays unfiltered, and the wait passes anyway because the full list already holds the text. A partial term like "Nort" would match before filtering ever happens.

To fix it I need a JSInterop setup returning the text for `Radzen.getInputValue`, and that lives on the context. So `Choose` becomes an instance method. Every call site, including those in the event page tests, changes from `Choose(...)` to `context.Choose(...)`. I'll dispatch `Input` rather than `Change`, since typing is what triggers the search. The wait then requires at least one `.rz-data-row` and every row to contain the text, so it only passes once filtering has really happened. An empty row set shouldn't count as done. The configuration tests should use this with a partial term for `ParentId`. Then assert through the stored data that the chosen parent was actually saved, e.g. that filtering PoliDivs by parent "North" returns only "Deep South".